Employees have no way to sign in to employee information on their own. Only administrators and users can sign in today, with a user name and password. The employee screen already stores a code, a password and an employee information permission for each employee. I want an employee to sign in with that code and password, after the same licence check the admin sign-in makes. The employee should be let in only with the permission ticked, and should get a clear message when refused. Once in, the portal should behave with the same licence flags and system settings as the rest of the site.

The admin sign-in in AdminClass finds the user and fills the session: UserID, IsSystemAdmin, EmployeeId and the email address. It then sets the current culture, reads the licence to decide whether rosters and roles are in use, and loads the system settings the pages read. It also sets CurrentLockDate to today. Last, it applies the language code, sets the forms authentication cookie named after the user id, and stores the remember-me credentials if asked. None of this can be reached by an employee: the only entry point takes a user name, and the employee's own code and password are never consulted.

An employee session needs the same licence flags and settings as an admin session, since the portal pages read them too. So I lift the run from SetCurrentCalture through the lock date into a private static helper that takes the existing crypto object. Both sign-ins then call it. The language code, the auth cookie and remember-me stay in the admin path, after the helper, so their order there stays the same. I'd rather not call the admin method from the employee path or copy the block. Calling it would need a user row the employee may not have, and a copy would drift.

The employee method reads the employee by its trimmed code through a new DAL query. The query returns the EmployeeId, the stored Password, IsAllowEmployeeInformation and the lowest UserID linked to that employee, or 0 when there is none. No row, an empty password, or a decrypted password that doesn't match all give INVALID_LOGIN. Checking the empty password first stops a blank entry from matching an employee who has none set. A correct password without the permission gets its own message, NO_EMPLOYEE_INFORMATION, so the employee knows why they were refused. On success I set EmployeeId, set AdminUserID to the linked user so the portal's data calls have a user to run as, and mark IsEmployeeInformation. Where an employee has several users, MIN picks one in a fixed way. Where there are none, AdminUserID is 0, and the portal pages probably need checking for how they treat that.

Beyond this file, I need the DAL method on the employee DAL and the new error resource. I also need a sign-in page that runs CheckLicense and the web-service access check before it calls the new method, then redirects to EmployeeInformation. The portal's absence wizard is also being tidied to use the short DAL and EAL names.

Tests should go through the served site. Hitting EmployeeInformation while signed out should land on the employee sign-in page, and the licence message should show before any password is looked at. A wrong password should be refused. An employee added without the permission, like PT3, should get the permission message. PT1 and PT2, who have the permission, should get in and be able to request an absence through the wizard.